Three problems in collection handling need fixing. "Mark as untransferred" resets the flag on files but leaves folders marked, so folders can stay hidden from a later export. Creating a database from a collection can leave the "Please Wait" progress dialog open for good when creation fails, when no database provider is available, or when copying the data throws. Renaming an existing collection to a title with characters that are not allowed in file names, such as "Rain/Snow", does not clean up the title. Only new collections get that cleanup, yet the title becomes the .col file name.

The mark-as-untransferred walk pops items off an explicit stack. It sets IsShowHide = true only when the item is a file, but it pushes every item's children. Folders are visited but never reset. Saving turns IsShowHide into IsExported = false, so folders keep their old exported state. The fix is to add a branch for CollectionFolderItem that sets IsShowHide = true, next to the file branch. The traversal stays as it is. A second implementation of the same walk needs the same branch and a doc comment that says folders are included.

For database creation, the comment says the progress dialog is hidden only on the main thread after the copy finishes. Every early exit therefore leaves it up: the null DBProvider return, the outer branch when creation does not give a database, and an exception thrown from CopyCollectionDataToNewDB inside the task-pool work. On each of those paths I schedule HideProgressDialog on RxApp.MainThreadScheduler and then return. I do it the same way the success path already schedules its main-thread work, so the dialog is never touched from a pool thread. I wrap the copy in a try/catch that hides the dialog and returns. The catch swallows the exception, so whether the failure should also be reported to the user still needs a look. I update the comment to say the dialog is hidden when creation finishes or fails. The other implementation also needs its missing-file and null-provider returns to hide the dialog.

In EndEdit, the invalid-file-name replacement sits inside the IsNewCreated block, so a rename of an existing root keeps the slash. I could add a second copy of the loop to the rename path. Moving the replacement above the IsNewCreated check is simpler: every commit sanitizes Title, and only the default "Folder 01" stays specific to new roots. Replacing each invalid character with '_' does nothing to titles that are already clean, so running it on every edit does no harm.

A test should create a collection, rename it through BeginEdit, set Title to "Rain/Snow", and call EndEdit. It should then check that the stored collection is found under "Rain_Snow" and still holds its single "Folder 01". It should clean up by removing the collection path and the child. A folder-reset test for mark-as-untransferred would also be worth adding.